When a GooseIn entry is copied from another, the "enable MAC" setting does not carry over. Two entries that differ only in that setting also compare as equal. Copy and equality should both respect this setting, so edits to it are not lost or treated as no change.

The GooseIn copy routine assigns field by field from `val`. It takes m_byPortNum, m_strIEDname, m_strLDevice, m_strMacAdress and m_boEnableAppId, and so on, but skips m_boEnableMac. A copied entry therefore keeps whatever MAC-enable value it had before. The equality override has the same gap. It checks m_boEnable, m_byPortNum and m_boEnableAppId, but never m_boEnableMac. So toggling only that flag gives an object that still equals the original. Any code that decides "changed or not" through Equals probably misses the edit.

The fix is to add the assignment next to m_strMacAdress in the copy routine, and to add a comparison before the AppId check in Equals, mirroring how m_boEnableAppId is handled. If GetHashCode is overridden, it probably should include the field too; that still needs a look. A test should copy an instance with m_boEnableMac set and confirm the copy has it. It should also confirm that two instances differing only in m_boEnableMac are not equal.